Leaving a match can carry its scheduled timers, such as a pending frag-limit end or queued respawns, onto the next screen, where they fire against a match that no longer exists. Those timers should end with the match. The game screen also needs a fourth damage mode, Veteran, beside SuddenDeath, Normal and Rambo. Its collision debug colours must build against the XNA 4 colour type.

Right now `Destroy` calls `UnloadLevel` and then sets `lstGameObjects`, `lstWorldObjects` and the other lists to null. Nothing clears the shared `Info.objTimerController`, so a callback queued during the match can fire after the screen changes and reach state that has already been torn down. Cancelling each timer at the place that creates it would mean tracking every frag-limit and respawn call site. Calling `Reset()` on the controller right after `UnloadLevel` is simpler and covers every case. I still need to check whether any timer is meant to outlive a screen, because a full reset would drop it too.

I'm adding `Veteran` at the end of `enuDamageMode` so that SuddenDeath, Normal and Rambo keep their integer values and any stored index still means the same mode. The damage logic and the menu options probably need a case for it as well, and I still need to look at those. In XNA 4, `Color` lives in `Microsoft.Xna.Framework`, not in `Graphics`, so the yellow and green bounding-box colours in the wall-step code move to the new namespace.

A test should finish a match while a frag-limit or respawn timer is pending, return to the menu, and confirm that no callback runs. It should also confirm that Veteran can be selected and played.